In the edit-team page, when a player has exactly two teams and the second one is their main team, the team carousel does not open on that main team. It should open on the active team, just as it does when there are three or more teams.

When the active index is the last team, the branch assumes there are at least three teams. It fills currentItemRect with index - 2, leftItemRect with index - 1 and rightItemRect with index, then calls ScrollWindow.SetToItem(2). The indices are clamped, but the jump target is fixed at 2. With two teams the index is 1. The slots are filled as 0, 0 and 1, and the window is sent to item 2. Judging from the symptom, item 2 probably does not hold team 1 in that case, so the page opens on the wrong team.

I want to keep the three-team layout and only shorten the backward offset when fewer teams exist. I will compute lastPage as the smaller of 2 and TeamInfo.Count - 1. I will use it both for the offsets of the first two slots and for the SetToItem target. With three or more teams, lastPage is 2, so the assignments and the target stay exactly as they are now. With two teams, lastPage is 1: the slots get 0, 1 and 1, and the window jumps to item 1. This probably lands on the last team, but the mapping from child index to item rect still needs a check. A test should load two teams with MainTeam set to 1, open EditTeamPage, and assert that the child at CurrentItemIndex holds TeamList[1].